Two related problems in the chase game's effect handling. First, when skill 002 starts again while a previous skill 002 end-monitor is still running, the old monitor is not stopped. It can then stop the newly started effect early.

Second, the arrow-follow loop can hit an exception when its target Transform is destroyed while the weak reference still reports alive. The loop should end cleanly instead.

Right now Skill002End fires CoSkill002EndMonitor with StartCoroutine and throws the returned handle away. The only place that clears m_CoSkill002End is the monitor itself, which sets it to null when it finishes. So the null check in CoSkill002Start never sees a handle for a running monitor and can't stop it. A stale monitor can then call StopEffect(EffectType.SKILL002) on a fresh effect. The fix is to assign the StartCoroutine result to m_CoSkill002End in Skill002End, and to correct the comment in the monitor, which currently documents the missing store. I'll still check that CoSkill002Start actually stops the coroutine when the handle is non-null; I expect it does.

The arrow loop checks isEnableArrow and targetRef.IsAlive. A WeakReference to a Unity Transform stays alive after Destroy, because the managed wrapper is still referenced. The body then reads .position from a destroyed object. I'll add a Unity-overloaded null comparison on the cast target so the loop exits instead of throwing. I'm leaving the behaviour where each ShowArrow call starts another loop as it is. A test should cover two things: restarting skill 002 quickly keeps the new effect alive, and destroying the arrow target ends the loop without errors.